In the sky plot, Galileo and BeiDou satellites are plotted under each other's series. Each one shows with the other constellation's marker and legend entry. This makes the sky view misleading. Each constellation's satellites should appear under their own series.

The sky chart fills `chartSky.Series` by index inside a switch on `GNSS.Constellation`. Right now GALILEO adds its azimuth/elevation point, labelled with the PRN, to `Series[4]`, and BEIDOU adds to `Series[3]`. The series are probably set up with index 3 meant for Galileo and index 4 for BeiDou, which would explain the swapped markers. I still need to confirm this against the designer setup of `chartSky` before relying on it.

The fix is to swap the two indices so that GALILEO writes to `Series[3]` and BEIDOU to `Series[4]`. Each case has to change both the `AddXY` call and the label line, because the label targets the last point of the same series by index. Looking series up by name would be sturdier, but the neighbouring cases use indices, so I'll stay consistent. A test should feed one satellite from each constellation and check which series gets each point and that the label is that satellite's PRN.